The ABI helper classes for the InAppFeedback WinRT projection are incomplete. The methods helper for the event-message interface exposes only its IID, so the projected type has no way to read or write its Event string through the native object. The feedback view helper has the same gap: Reload and Close cannot reach the native view, although a comment there already describes those calls. As a result, the projection cannot support these basic operations. The goal is to make the Event property readable and writable, and to make Reload and Close on the view work end to end.

At present IEventMessageMethods holds only an IID, and IInAppFeedbackViewMethods holds only an IID taken from typeof(IInAppFeedbackView).GUID. Its doc comment refers to calls used by Reload and Close below, but nothing is there yet. I plan to write the helpers in the style the other ABI classes use. Each one reads _obj.ThisPtr and calls through an unmanaged Stdcall function pointer at a fixed vtable index. The HRESULT goes to ExceptionHelpers.ThrowExceptionForHR, and GC.KeepAlive(_obj) runs after the native call so the reference stays alive for the whole call.

Slots 0 to 5 belong to IUnknown and IInspectable, so the first interface method is at slot 6. For the view, Reload sits at 6 and Close at 7, and both take only thisPtr. For the event message I am putting set_Event at 6 and get_Event at 7. That order is unusual, because getters normally come first, so I still need to check it against the interface's declared method order. A swap here would hand an out-pointer to a method that expects an input HSTRING. String values are marshalled with MarshalString. The getter starts __retval at default and disposes it in finally, which means DisposeAbi has to handle a zero handle when the native call fails. The setter creates the HSTRING before the try block and always releases it. I also need to look at how FromManaged treats a null value. I am forwarding AbiToProjectionVftablePtr to IInAppFeedbackView, so there is one vtable and no second copy of it. The get_Name helper in another ABI file that is changing together with this one follows the same pattern.

Tests should round-trip the Event string, including an empty string, and check that a failing HRESULT surfaces as an exception while the string handle is still freed. They should also confirm that Reload and Close reach their own distinct native methods.